Several methods in this panel use local variable names that say nothing about what they hold: a column called "column1" that is really the time column, a flag with a stray "1" suffix, a row called "row1", a cell value called "D", a combo box called "d", and a chart height called "ch1" that reads like a second chart. This makes the table loading, cell display, range selection and chart layout code harder to follow and review. The locals should have names that describe their roles. Behaviour must stay exactly as it is today.

Several methods in this panel use throwaway names for locals that have a clear job. When the grid columns are built, the second text column is named from the "Time" resource, falling back to "?Time", yet the variable is "column1". In the file load routine, "TableAutoAddRow1" holds whether auto-add was on before loading, so that DataAutoAdd(true) can be called again after file.Close(). "row1" is the closing row appended after the data: a copy of the last row with column 0 bumped by 1, column 1 bumped by 1.16e-07, column 2 set to 1, and NaN for the rest. In the virtual cell handler, "D" is the value read from db.ReadRowCell. In cbRange_SelectedValueChanged, "d" is the sender cast to ComboBox. In the chart resize handler, "ch1" is the chart height, which sits next to a variable called "ch" that is the chart itself.

None of this is a bug. It is a readability problem. The "1" suffixes suggest a second instance of something that doesn't exist, and "ch1" next to "ch" is the worst case: it reads as another chart when it is a pixel count. A single letter for a ComboBox in one method, while another method uses "d" for a double, adds needless confusion. So I am giving each local a name for its role: timeColumn, autoAddWasOn, closingRow, value, comboBox and height.

I am keeping this strictly to local variables. Fields and properties such as TableAutoAddRow, TableMaxLength, TableFirstRow and PageType, and method names such as DataAutoAdd, keep their names, because other code probably refers to them and renaming them is a wider change. I also leave the short names that are not confusing in their context alone: "ch", "cw", "ci", and the loop "d" in the load routine. The stray double semicolon after the time column's GetString call stays too. It is harmless, and I want every edit to be a pure rename so review is trivial.

Every new name must be free in its scope. In the cell value handler, "value" must not clash with another local or parameter there. The event args are reached through "e", so e.Value is a member access, not a local, but I still want to check the whole method. In the chart handler, "height" must not shadow anything that handler uses. In the load routine, "closingRow" is declared before the while loop and only used inside the RowsCount > 0 block, so the rename has to cover every use in that block. The same goes for autoAddWasOn, which must be renamed both where it is saved and where it is checked after the file is closed. A missed use would fail to compile rather than change behaviour, which is reassuring.

Nothing else needs to change. No other code file is touched, and because only locals change, no caller, designer file or resource is affected. The column's Name still comes from the resource string, so any lookup by column name works the same.

For testing, the main check is that the project builds and behaves the same. Worth confirming by hand or with existing tests: the time column still appears frozen with the localised header, a loaded file still gets exactly one closing row with the same offsets and NaN cells (and none when the file has no data rows), and auto-add comes back on after loading only if it was on before. Cell text for column 1 should still be the OLE date string. Choosing a time range in cbRange should still switch to time paging with the 500000 cap. Resizing the chart should give the same inner plot percentages with and without the scroll bar.